The data management form still points at the old WPF desktop help provider and at the shared progress abstraction library. The project is moving to the Windows application help provider, as are the other ZaldeVia forms. This form should show its help topic through that provider, both on F1 and from the Help button. It should also stop depending on the shared progress types. Until this is done the form is out of step with its siblings, and it keeps a dependency the project is shedding.

Right now DataManagementForm_HelpRequested and cmdHelp_Click both call BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic with HelpContextId. The other dialogs in this namespace are being switched to BRASATEC.Windows.Application.HelpProvider, so I change both calls in the same way. The F1 handler still sets hlpevent.Handled to true, and HelpContextId is untouched.

The form also has a Report method that takes BRASATEC.Shared.Progress.Abstractions.ProgressUpdate. It forwards Status to SendMessage. It skips NaN values and converts the 0-to-1 fraction to a percentage for SendProgress. This is probably there to satisfy an IProgress-style interface from that shared library, so I drop the method. I could keep it and retype it against some other progress type, but the existing SendMessage and SendProgress remain the direct entry points. I still need to check every caller that passed this form as a progress sink, including whether the class declaration still lists that interface, and move those callers to SendMessage or SendProgress.

I also drop the explicit File and Path aliases to Alphaleonis.Win32.Filesystem, keeping the namespace import. I have to confirm that every File and Path use in the form still resolves to the intended type and does not become ambiguous with System.IO.

For testing, F1 and the Help button should each open the topic for HelpContextId, and F1 must not reach the parent form. Export progress should still update the log grid's progress column through SendProgress.